If a guide listener's polling is cleared and then started again before the old polling has next checked its state, the old polling never stops. Two loops then run side by side on the same listener, and break checks and callbacks can fire twice. Any clear should reliably end the polling that was running, even if the listener is started again at once, so only one loop is ever active.

Today, cancelling the polling relies on the `_bClearBreak` flag. `Clear` sets it only when `_monoRunCroutine` is non-null, and the start path resets it to false right before it calls `StartCoroutine(OnCroutineUpdate())`. If `Clear` and a restart both happen before the old coroutine reaches its next check, the flag goes true and then back to false. The old coroutine never sees it, so it keeps looping next to the new one and both call `_funcBreak` and drive the process. One shared boolean cannot tell "stop the old run" apart from "the new run is allowed to go".

I want a run id instead. A `_nRunId` field goes up each time a coroutine starts and each time `Clear` runs. `Clear` bumps it without condition, so it still counts even when no hanger exists. Each coroutine receives the id it was started with and does `yield break` once its id no longer equals the field. I put that check after the inner wait loop and before the `_funcBreak` check, because the inner loop yields and is where a restart is most likely to happen. That way a stale run drops out before it can call the break function or the callback. I am keeping `_bClearBreak`, since `Clear` and the start path still use it. A test should clear and then restart in the same frame, and assert that the break function and the callback fire only from the new run.